In SetFieldScores, the local that holds the looked-up metadata value is named aspNetUserFieldValue. That name has nothing to do with what the variable holds, and it misleads anyone reading the method. It should be renamed to describe the field value it actually is. Behavior must stay exactly the same.

SetFieldScores searches _metadataValues.Values for the first MetadataValue whose Field.Id equals fdid. If there is no match, it throws an ApplicationException that names the record Id and the field id. Otherwise it sets DistinctMatchCount and TotalMatchCount on the value it found. All of that is correct. The problem is only that the local is called aspNetUserFieldValue, which suggests some ASP.NET user entity. Where that name came from is unclear. What matters is that it misleads. Calling it fieldValue matches what it holds and reads naturally next to the fdid parameter and the exception message about a missing field.

This is a pure rename of a local inside one method, so nothing outside it has to change. The lookup, the null check, the exception text and both assignments stay as they are. Similar misleading local names in other model classes are being tidied in the same pass. No new test is needed for the rename itself. Any existing test should still confirm that a missing field throws and that an existing field gets both counts set.